When a checkin in the game UI merges an xlink that changed on both sides, it assumes the chosen xlink is always a ClientXlink. If the local or head node carries a plain Xlink instead, the merge fails. The merge should accept either kind and still clone the result before merging expansion rules.

Today, when both sides changed, the resolver picks xlinkChanged.Xlink if XlinkChangedChecker.IsTargetChanged reports the local xlink changed the target. Otherwise it picks changedNode.Xlink. It stores that in a ClientXlink variable and calls CloneClientXlink on it. That only works if both sources are ClientXlink instances. Elsewhere, node accessors now return Xlink (XlinkTreeNode.GetXlink, for example), so the chosen value can probably be a base Xlink that has no CloneClientXlink.

I'll hold the pick as an Xlink. Then I check ClientXlink.IsClientXlink: if it is one, I cast and call CloneClientXlink; if not, I use ClientXlink.Clone to build a ClientXlink from the plain Xlink. Either way the result is a fresh instance, so assigning ExpansionRules still leaves the original untouched. I should confirm ClientXlink.Clone copies the target and flags correctly.

A test should cover both branches: a plain Xlink on head and a ClientXlink on local. It should check that the merged rules are applied and that neither source object is mutated.